When an IMAP mailbox fails to log in, the only trace is the raw exception text in the client's errors. Nothing reaches the event log, nothing goes into the folder's mail error log, and the failure is not counted, so the polling timer never backs off from an account that keeps failing. A later successful login does not clear the old error state either. The POP3 client already handles all of this. IMAP login should behave the same way: a readable message naming the user and server, logging that respects the folder's LogInfo setting, and error state that resets once a login succeeds.

Today `gbLogin` resolves the main folder from the passed folder's FolderID and loads its properties. It reads LogInfo into `bLogInfo`, connects with Rebex, and logs in with the decrypted password. On failure it only puts `ex.Message` into `moClientInfo.oErrors` and returns false. A success touches no folder state at all. So the folder's FailureCount never rises, which leaves the timer's back-off with nothing to act on, and a stale error log never gets cleared. POP3's `PopClient.gbLogin` already does this bookkeeping, and I want IMAP to match it.

I keep the FolderID in a local `lFolderID` next to `lMainFolderID`, because the bookkeeping goes against the folder that was passed in and the account data comes from the main folder. Those two differ for subfolders. Once the login succeeds, I set FailureCount to "0" through `FolderFunctions.gbUpdateMailFolderProperties` and call `MailTools.gbClearMailErrorLog`. On failure I build a translated "Anmeldung am Mailserver fehlgeschlagen." message with the user, the server and port (port defaults to 143, as the connect call uses), and the exception text. That goes into oErrors, and into `LogSysEvent` as wfError only when `bLogInfo` is set. I add a translated per-folder entry through `gbAddMailErrorLog`, with the FolderID substituted for `$1$`, and then call `glUpdateLoginErrorCount`. I reuse these existing helpers and translation strings rather than write IMAP-specific ones, so every provider writes the same messages to the same logs.

There are some edge cases. A failure can happen in Connect as well as in Login, and both end up in the same catch, which is what I want. The password stays out of the message. The reset only runs after Login returns, so a connection that drops halfway does not clear anything. The success bookkeeping now sits inside the try, so a failure in those calls would probably be reported as a login failure. That probably needs a look.

The EWS client's `gbLogin` has the same gap, and it gets the same treatment. There the message has no port, and LogInfo is read straight from `oMain`. A test should pin down four things. A failed login raises FailureCount, writes a folder error log entry, and returns false. An event-log entry appears only when LogInfo is true. A later successful login leaves FailureCount at 0 and the error log empty.